In an isotopic profile, a peak's position in the list is its isotope number. Removing a peak today shifts every later isotope down by one. A profile built from a peak list that contains gaps keeps those gaps as nulls. Either way, later code reads the wrong isotopes. Removing or leaving out an isotope should keep the numbering of the others. The HX-MS work also needs a few more profile queries: the last peak, the isotope-0 peak, the most intense peaks that together carry a given share of the total intensity, and a way to cut the tail once it drops below a percentage of the highest peak.

At present, `RemovePeak` calls `Peaks.RemoveAt(index)`. The list closes up, so the peak that was isotope n+1 becomes isotope n. The constructor that takes a peak sequence runs `AddRange` on it unchanged, so any null placeholder stays null. `SumOfIsotopicPeakIntensities` already filters nulls, so some readers tolerate them. Anything that indexes `Peaks` by isotope number can still get a null, or a peak from the wrong isotope after a removal. The root issue is that list position stands for isotope number, and the two mutation paths break that link.

I keep the slot rather than adding an explicit isotope number to each peak. That would be a wider change across every consumer of `Peaks`. A zero-intensity `MSPeak` fills the slot instead. On removal it keeps the old m/z, or falls back to `ExpectedMZ(index)` if the slot was null. In the constructor a null becomes a zero peak at `ExpectedMZ(i)`. Zero intensity adds nothing to the sum. It does mean `Peaks.Count` no longer shrinks on removal, so any caller that depended on the count dropping needs a look.

I also add the new accessors. `LastPeak` mirrors `FirstPeak` through `LastPeakIndex`. `MonoisotopicPeak` returns slot 0 as it stands, even if that is a zero peak. It differs from `FirstPeak`, which goes through `FirstPeakIndex`. The cumulative cutoff ranks non-null, positive peaks by intensity and adds them until the running sum reaches `percent`/100 of the total. It then returns the chosen peaks in isotope order, not intensity order. The check comes before each add, so the peak that crosses the threshold is included. A percent of 0 returns nothing. A profile with no positive intensity also returns nothing. Trimming reuses `GetIsotopesPastMaximumUpToPercentIntensityCutoff` and removes everything after that count. Removing from the end is the one case where shrinking the list is harmless, because no later isotope exists to shift. If the kept count is 0, or already equals the count, the profile is left alone.

Tests should check these points:
- After `RemovePeak`, the count is unchanged, the slot holds intensity 0 at the old m/z, and the following peaks keep their indexes.
- A null passed to the constructor turns into a zero peak at the expected m/z for its position.
- The cumulative cutoff includes the crossing peak, returns peaks in isotope order, and is empty for 0 percent.
- Trimming removes only the tail, and does nothing on an empty profile.